The "Сделать скриншот экрана" menu item and its click handler are still called hiToolStripMenuItem, a leftover placeholder. Its siblings are named after their captions, such as захватитьОкноToolStripMenuItem. The screenshot item should follow the same convention so the code reads consistently and is easy to find.

Today the tray context menu's first item is the field hiToolStripMenuItem, with the text "Сделать скриншот экрана" and the shortcut display "Ctrl + F12". Its handler, hiToolStripMenuItem_Click, picks a save directory and takes the full-screen shot. The Ctrl+F12 KeyboardHook in the form wires KeyPressed to that same handler. The other items are named after their Russian captions, so "hi" is the odd one out and says nothing about what the item does. I'll rename the item to сделатьСкриншотЭкранаToolStripMenuItem and the handler to сделатьСкриншотЭкранаToolStripMenuItem_Click.

This is a pure rename, not a behaviour change. The handler body, the hotkey registration and the menu text all stay as they are. Everything that names the item has to move together. In the designer file that means the field declaration, the construction, the AddRange entry, the Name string and the Click subscription. In the form it means the hook subscription. The Name string matters because the UI test finds the item by that name when it calls Click(box, ...), so the test must use the new name. That test should still pass unchanged otherwise: clicking the item uploads one screenshot whose name matches the screenshot_ pattern.